Several service classes, among them the album picture move business, keep their injected dependencies in private fields with short names that carry no meaning, like pu, pv, pw, px and py. To see which call goes to the database, the cache, the picture manager, the settings or the log, a reader must go back to the constructor every time. The fields should get names that say what they hold and follow the underscore-prefixed style used elsewhere in the project. Behaviour must not change: same results, same log text, same database and cache updates.

Today the constructor of AlbumPictureMoveBusiness takes dal, albumCache, pictureManager, settings and log and stores them in the readonly fields pu, pv, pw, px and py. The method bodies then read like px.CopyPicturesToAlbumFolder, pw.CopyAlbumPicture, pu.UpdateAlbumPicturePath, pv.Data.Values and py.Warning. Nothing is wrong with the logic, but the names hide it. In the line that checks whether the new path is empty, longer than MaxPicturePathLength or missing on disk, and then logs and counts a failure, a reader can't tell from the name that py is the log. Why these names were chosen is unclear, and nothing depends on them.

The need is readability and consistency. Other classes with the same pattern, such as ImageResizer with cx and AudioAnalysisOrchestrator with rc, rd and re, already use underscore names for their other fields, for example _priorityChannel and _normalChannel. So I rename each field after the constructor parameter it comes from, with a leading underscore: _dal, _albumCache, _pictureManager, _settings and _log. This avoids any shadowing against the parameters, so the assignments don't need this., and the names match the other classes.

I considered a C# 12 primary constructor, which the file could probably use since it already writes an empty collection as []. I'm not taking it. Primary constructor parameters are not readonly, so the class would lose the guarantee that the dependencies never get reassigned. It would also differ from the explicit-field style of the related classes I'm touching. Renaming in place keeps the class shape, the readonly modifiers and the constructor signature the same, so dependency injection registrations and callers are unaffected.

The edge cases are mostly about making the rename purely mechanical. I need to check that no local, parameter or other member in these classes already uses one of the new names. I also need to check that nothing reaches these private fields by name, for example through reflection in tests. That is unlikely, but a quick search is cheap. Every use must be replaced, including the log calls in both catch blocks of the delete helper (IOException and UnauthorizedAccessException) and the summary Info call. The message strings, the AlbumPictureMoveResult values, the early return of (0, 0, 0) when CopyPicturesToAlbumFolder is off, and the trailing-backslash prefix check on AlbumImageFolder all stay exactly as they are.

Beyond this file, the same treatment goes to ImageResizer's cx, which becomes _log, and to AudioAnalysisOrchestrator's rc, rd and re, which become _analysisBusiness, _connectionData and _log. There are probably more classes with similar opaque field names, and I should sweep for them so the project ends up with one convention instead of a partial one. Since the fields are private, no interface or public API changes.

For tests, the compiler catches most mistakes. What I want pinned down is that behaviour didn't drift. With copying to album folders disabled, MovePicturesToAlbumFolders returns zeros and touches nothing. When CopyAlbumPicture returns an empty, overlong or nonexistent path, a warning is logged and the failed count goes up. On success, UpdateAlbumPicturePath is called with the album id and new path, and the cached album's AlbumPicturePath is updated, so a second run finds nothing to move. Albums whose picture path is outside the picture folder, or whose file no longer exists, should be left alone. Existing tests with mocked dependencies should pass unchanged.